In the plate section of the wall panel, the seams of an outside or inside plate can't be placed by picking in the model. Users want to pick a point on the selected plate and have the sheet split there by a vertical line across it. The seam should be stored with the wall and survive regeneration instead of being replaced by automatically computed split lines. This matters because sheets often have to be divided at a specific spot, for example to fit a stud or a sheet size, and doing that through settings alone is awkward.

Today the plate view model has command handlers for adding outside and inside plates, each wrapped in a try/catch that logs through LogError. A Plate already carries a contour, a SplitLines collection of StanchionSegment and a ManualSplitLines flag. But nothing in the panel lets the user place a split line interactively. The plug-in presumably computes the split lines itself unless ManualSplitLines is set, so a hand-placed line has to turn that flag on, or the next regeneration would probably throw it away.

I'll add two command handlers, one for the selected outside plate and one for the selected inside plate. Both guard on Input and the selection and then share one private routine. That routine starts a split-line picker from the Pickers.SplitLinePickers namespace. I give the picker the plate contour transformed to global coordinates with Input.MatrixToGlobal, so it can build the vertical line across the plate at the picked spot. When picking completes, I take the two returned points back to local coordinates with Input.MatrixToLocal. Those points become a Segment3 wrapped in a StanchionSegment with StanchionPosition.EndLine, because the stored lines are local to the wall. I append it to the plate's SplitLines, set ManualSplitLines to true and call Input.UpdatePlugin. The prompt text is Dutch, to match the other pickers.

I'm reusing StanchionSegment and the EndLine position rather than inventing a new split-line type, because SplitLines already holds that type and the creator already understands it. The other panels being extended now (studs, free tubes, multiple parts from the model) follow the same picker, completion handler and UpdatePlugin pattern, so this stays consistent. One thing still needs a look: whether existing automatic lines should be kept when the flag flips. Because I append, whatever lines were there become manual too, which seems the least surprising choice.

A test should open the plate section, call the outside command and pick a point on the sheet at global X 4500. It should then assert that the last stored split line sits at local X 2500 at both ends. It should also check that the RWH sheets the wall builds now include one ending at X 4500 and one starting there.